In the level-select layout code in LeveUIControl, the variable names are misleading. The row count is called nHeight and the pixel height is called nCount. Rename them so the names match what they hold. This makes the sizing logic easy to read and maintain, with no change in behaviour.

At present the method computes how many rows the level grid needs as Mathf.CeilToInt(GameData.maxLeve / (float)nV) and stores that in nHeight. It then multiplies by minHeight (120) and stores the pixel height in nCount. That pixel height sets the RectTransform's sizeDelta.y, and half of it, negated, becomes the localPosition y. The names are backwards: "height" holds a count of rows, and "count" holds a height. Anyone adjusting the layout could easily mix them up.

I'll call the row count nRow and the pixel value nHeight, and leave every expression as it is. The ceiling division, the integer multiply and the -nHeight / 2 integer division all stay the same, so the values are identical. For an odd height the halving still truncates toward zero, as it does now. Nothing outside this method refers to these locals, so nothing else needs to change. A check only needs to confirm that the content size and position for a given maxLeve and nV are unchanged.